MappingLayoutContentModel.DeepCopy is not a real deep copy. The copy shares the same person object as the original, so an edit to one changes the other. The copy also drops the layout model and layout id. Copies should own their own person and layout and keep every field.

Right now DeepCopy builds a new MappingLayoutContentModel with Id, Enable and mappingLayoutId. It hands over personModel_ by reference, and its own comments say LayoutModel and layoutId stay unset. So editing the copy's person, for example setting name1, also changes the original. Any code that copies a mapping and then reads or saves LayoutModel or layoutId gets empty values. I want the person and the layout copied through their own DeepCopy, cast back to PersonContentModel and IllustLayoutContentModel, with null kept as null. layoutId gets copied too. Calling the nested DeepCopy methods is better than cloning field by field here, because those models already know their own copy rules. It does make this copy only as deep as theirs, and I should still check that they copy their item lists and every field.

A test should change the copy's PersonModel.name1 and check that the original stays unchanged ("" for a mapping built with only layoutId and LayoutModel set). It should also check that layoutId ("2") and LayoutModel.year ("2027") carry over to the copy.